The loop that loads fuel system definitions from the FuelSystems XML uses a terse two-letter local, `fs`, for the FuelSystem object it builds. That loop runs to dozens of assignments, and `fs` is easy to misread as a file stream or file system. It also doesn't fit the descriptive names used around it, such as `fuelSystemTable`, `childRecId` and `childInvCode`. Please give the local a clear, self-describing name so the parsing block reads plainly during maintenance. Behaviour must stay exactly the same: every field is parsed and assigned as it is today, and the same objects are added to `FuelSystems`.

The current code walks every row of the "FuelSystem" table and builds a FuelSystem from Name, Length and ID. It then fills the rest from optional columns and child relations. Delimiter and IgnoreChars are set only when Delimiter is a string. Skip and SkipEnd are set only when they are ints. Each child relation fills a group of properties: FuelSystem_RecordID, EffDate, EquCode, Site, InvCode, Qty, Mileage, Hours, Price, Driver, Merchant, Amount and ICA. Most go through DataRowToFixedField. The finished object is added to `FuelSystems`. Throughout, the object lives in a local called `fs`.

Nothing is functionally wrong. The issue is readability. `fs` is referenced on nearly every line of a block that spans dozens of assignments. Two letters carry no meaning there, and in .NET code `fs` usually suggests a FileStream. The surrounding names are already descriptive, so `fs` stands out. Renaming the local to `fuelSystem` matches the type name and the `fuelSystemTable` variable just above it.

I considered some alternatives. Pulling the body into a helper that takes a DataRow and returns a FuelSystem would also improve readability, but it is a structural change beyond what is asked, and it would make review harder. Replacing the repeated `fs.` prefix with an object initializer isn't practical, because most assignments sit inside conditional `is` patterns or `foreach` loops over child rows. So the cleanest option is a pure rename of every occurrence in this scope.

The main risk in a rename is a collision or a missed use. I need to confirm that `fuelSystem` isn't already declared in an enclosing scope of this method, such as an outer loop variable or a parameter. C# would reject that as a compile error, so this is checked at build time, but I should look before touching the file. The pattern variables stay as they are: `delim`, `skipRow`, `skipEndRow`, `isYearDay` and `qsr`. `qsr` appears in both the Qty and Price loops, but each sits in its own loop-body scope, so renaming the outer local doesn't affect that. I also need to catch every `fs.` reference, including the single-line `foreach` statements for Site, Mileage, Hours, Driver, Merchant and Amount, plus the final `FuelSystems.Add`. Leaving one behind would be a compile error rather than a silent bug, which makes the change low-risk.

No other code should need changing. The variable is local and doesn't escape the loop except through `FuelSystems.Add`. The property names on FuelSystem, the table and relation names, and the column lookups all stay identical. The following `WahooTableConfiguration(_equCodeTable)` call is untouched.

For verification, a clean build confirms that no reference was missed and no name collides. If there is an existing test that loads a sample FuelSystems XML, it should still pass unchanged. A useful guard would assert the resulting FuelSystem properties for a fully populated row: Delimiter, SkipRowCount, EffDate fields, EquCode and InvCode details, Qty decimals and rounding, Price rounding, and the ICA accounts with TotalsToIca set to true. It would also assert that a row missing the optional children leaves those properties at their defaults. That pins down behaviour so the rename can be shown to be purely cosmetic.